On the code data page, when an over-range value is refused on save and the user then discards, the stored data goes back but the form keeps showing the edited values. The fields should show the restored values right away, the way they do on activation. The tests should also cover this. Separately, the badge form import/export test uses a temporary folder that it deletes afterwards. Under Mono the file dialog reopens in the last folder it was shown, so a folder that no longer exists causes trouble later. That test needs a folder that stays.

DiscardChanges on the client only calls _dataTable.RejectChanges(). That restores the row values, but the controls bound through _currencyManager are never told to refresh, so the text boxes keep the edited text. Activate apparently already shows freshly loaded values, so calling _currencyManager.Refresh() after RejectChanges should give the same result. I'll update the comment to say that. Reloading from the parameter store instead would go past the last AcceptChanges point, which is not what discard means. In the code data test I'll extend the existing refusal case: after window.Host.Discard(), assert that textBoxVersion shows "12" again. I'm assuming that is the value before the edit, and I'll rename the test so it says "discarded".

For the badge form test, the folder comes from Path.GetTempPath() combined with fixture.Database and is removed at the end with Directory.Delete. Because Mono's file dialog starts in the last folder it used, later dialogs may point at a deleted directory. I'll use a fixed "ace-forms" folder under the AppDomain base directory, add a comment explaining why, and drop the deletion. Since the folder now stays between runs, a leftover Exported.htm from an earlier run could hide a failed export or clash with a new one. So I delete that file first. File.Delete does not throw when the file is missing, so the first run is fine. Visitor.htm is simply rewritten each time.